Importing a water-quality point-source file named wqpsl.inp from the open-file dialog should keep working now that the reader treats the conversion factor purely as a value it hands back. Today this call site still passes the factor in as an input, which no longer matches and stops the build.

When the chosen file name, lower-cased, equals "wqpsl.inp", this branch builds a WqPslFile over m_model and calls ReadWqPsl with CWQSR, the WQ module, DataSeriesType.WaterQuality, the range 1 to NWQV, the file name, 1, and aFactor by ref. The reader's factor argument is probably becoming an out parameter, matching other call sites that are moving from ref to out, such as UTM_2_Geo and PredictTides. The value going in was never meant as input, so ref said the wrong thing about the contract. I only switch the modifier to out. I don't add a shim overload, because that would keep the misleading contract around.

With out, the compiler requires ReadWqPsl to assign aFactor on every path. I still need to check that code after this call that reads aFactor, and the other import branches like the wqcsr/cwqsr one, agree with that. A test should load a wqpsl.inp and confirm the returned factor and the loaded series come out the same as before.